The code that posts server events and counts document attachments casts an `IResolveID` to `IResolver` just to call `ToResolverString()`. The same kind of needless cast shows up across the codebase. It adds noise and implies a dependency on `IResolver` that the call does not need. The cast should go, and behaviour should stay the same.

In two places, the `PostServerEvent` branch for unresolved items and the reassignment of `itemId` in the attachment-count path, the code takes `documentItemId as IResolveID` or `itemId as IResolveID`, casts the result to `IResolver`, and then calls `ToResolverString()`. Both places are guarded by an `is IResolveID` check. I expect `ToResolverString()` is reachable straight from `IResolveID`, probably because `IResolveID` extends `IResolver`, so the outer cast does nothing. I still need to confirm that before I drop it. If the method is instead an extension or an explicit interface member on `IResolver` only, removing the cast would change overload resolution or break the compile.

The same cleanup is going on elsewhere: casts to `IControlDataProvider`, `Table`, `Image`, `object[]` and `StreamBasedInfo` are being removed, which suggests those APIs now expose the right types directly. The resolver string passed to `PostServerEvent`, and later used as `itemId`, should stay the same. A test should check that an unresolved item still produces the same resolver string in both paths.